When a user switches to a different bank account but keeps the same statement date, the reconcile summary list keeps showing the previous account's container data. Switching accounts should always load that account's reconcile summaries, whatever the date, so users never reconcile against the wrong account's lines.

Today, when Context is set and accountId differs from Account.Id, the method compares the new statement date with the container's BankStatementDate, both reduced to their date part. It calls ResetContainer only if those dates differ. So a different account on the same date falls through and returns the existing ReconcileAccountSummaryList, which belongs to the previously loaded account. The comment even documents this as intended, but it is the bug: the container is keyed by account as much as by date.

I'm dropping the date comparison and resetting whenever the account changes. I'm not adding an "account or date changed" check here, because the existing branch only handles the account-change case. Whether a same-account date change should reload is out of scope, so I'll leave it as it is. The comment needs rewriting to match. A test should cover switching to another account on the same date and assert that ResetContainer runs with the new accountId and the returned list reflects it. It should also check that the same account does not trigger a reset.